When a paper's name contains a character that is not allowed in file names, such as the slash in "高一/期中", exporting it fails or writes into the wrong place. The export should still succeed, writing all three files into the folder the user picked and backing them up too.

Right now PaperAssemblyService puts PaperName straight into the three output file names. A slash in the name gets read as a directory separator, so "高一/期中-试卷.docx" points at a subfolder that does not exist, and the export breaks. PaperExportFinalizeService has the same problem: it builds the backup folder under PaperDoc from the trimmed name with Path.Combine. I want to replace every character from Path.GetInvalidFileNameChars with an underscore, both in the assembly service and in the backup folder name, so that both places turn a name without leading or trailing spaces into the same folder and file names. Rejecting such names in the UI would be more annoying for users, and the name itself can stay as typed inside the document.

The test sets PaperName to "高一/期中", picks _host.Root, and exports. It should check that the message title is "导出成功", that 高一_期中-试卷.docx sits directly in the picked folder, and that its text still starts with the original "高一/期中". It should also delete the PaperDoc/高一_期中 backup folder so the test leaves nothing behind.